In BasePage, the private content host is called ContenContentView, a misspelled name that makes the code hard to read and search. The page pages and popup controls should use clear, consistent names for their content hosts and bindable properties. Runtime behaviour must not change.

BasePage builds a grid with a NavigationView in row 0 and a ContentView in row 2, and ContentPropertyChanged forwards the bound View into that ContentView. The property is named ContenContentView. The name looks like a typo and reads badly next to NavigationView. I am renaming it to PageContentView, which says what it holds. I am not renaming it to plain ContentView, because that is also the type name and would make the declaration confusing. The property is private, so only the constructor and ContentPropertyChanged refer to it, and the compiler will catch any use I miss.

The same tidy-up covers related code. BaseConnectedStatePage's callbacks use the local name sb, and PopupControlWarning's CancelProperty and OkProperty don't match the OnClickCancel and OnClickOK names they are registered under. The registered names stay the same, so XAML bindings keep working. A build check is enough, plus a quick look that page content still shows in row 2.